Two spots in this file create a throwaway value and then overwrite it right away. One is the `sottoriga` array in the line parser, allocated as `new string[10]` and then replaced by `riga.Split(';')`. The other is the `resp` string after the JSON POST. This is misleading to readers and wastes an allocation. Each variable should be initialized directly, with no change in behavior.

In the CSV-reading loop, `sottoriga` is created as a ten-element array and then reassigned from `riga.Split(';')`. The first array is never used. It also hints that the line has a fixed size, but the real length comes from Split. Nothing stops a later reader from trusting that 10. In the upload path, `resp` starts as an empty string and is then replaced by the return value of `http_POST_json`. Neither initial value is ever read.

I'll declare each variable with its real initializer: `sottoriga` from the split and `resp` from the POST call. The types and the calls stay the same, so the existing hazards stay too. A short line still yields fewer fields than the nine the comment expects. A null or non-JSON reply still reaches DeserializeObject unchanged. This is a pure cleanup, and no other code depends on those discarded initial values. No new test is needed beyond checking that parsing and upload behave the same as before.